In the catalog integrity repair code, the local that holds the grouping key is named `segmentId`, but the key is actually the missing DefinitionId that the rebuilt definition is created under. Rename it so it says what it holds and readers do not misread the rebuild logic.

The repair loop groups orphaned segments by the DefinitionId they reference. The comment there already says the key is the missing DefinitionId, and that rebuilding under it makes every segment in the group resolve again without rewriting them. Yet the key is stored in a variable called `segmentId` and passed to `CreateRebuiltDefinition` under that name. Someone reading the call could easily think the new definition is keyed by a segment's own id. That would be a real misunderstanding of how the segments in the group resolve to it.

I rename the variable to `missingDefinitionId` and update its single use in the `CreateRebuiltDefinition` call. Behaviour is unchanged: the same value flows to the same argument. No test should need to change. Existing coverage that checks the rebuilt definition carries the missing DefinitionId still applies. I should probably search for other places in this file that have the same naming confusion.